The SOAP helper that the B2B tests use to call the web service returns the whole raw reply when an operation's result element is empty and written as a self-closing tag. An empty result should come back as an empty string so tests can assert on it cleanly.

Right now the Soap method builds the envelope, posts it to ws/Service.asmx, and pulls out the text between the opening and closing {operation}Result tags. Some operations can return an empty result, and the service can write that as a self-closing element. The current pattern needs both an opening and a closing tag, so the match fails and the caller gets the full SOAP envelope. A test then cannot tell an empty result from a failed call.

I'll keep the single regex and make the tail an alternative: either " />" or ">" followed by the lazy capture and the closing tag. In the self-closing case group 1 does not take part, so Groups[1].Value is empty and HtmlDecode of that gives "". The non-empty path behaves as before, so the existing "Archivo Generado" asserts should still pass. A test should cover one operation whose reply is a self-closing result and check that it returns "".